After signing out and signing back in, folders I shared no longer appear in the signed-in share panel, even though they are still stored and still served. Shared items should be listed again after every sign-in, not only the first.

Right now, login finalising sets LoginStatus to ScrollPanel, and OnLanguageChange relabels the window. The comment there says this also binds the share data. After that, BindingRalvobexPlugin and BindingRalvobexGroup run. The group binding clears every share row, so any shares bound during the status change are probably wiped again. The first login may only look right by luck of timing. On a re-login the panel comes up empty. Making the group binding stop clearing rows would be a broader change with unclear effects. Ordering is the simpler fix: I call BindingShareData after BindingRalvobexGroup and correct the comment so it no longer claims the status change binds shares.

I still need to check whether OnLanguageChange itself binds share data. If it does, the shares get bound twice, which is harmless because the group binding clears the rows in between. The wizard test should go further than it does today. It should share a folder, sign out and wait for LoginPanel, sign back in and wait for ScrollPanel, then assert that the panel lists the folder again.